The business-layer facade for the lasc rws task records still refers to the entity as db.dm_xtgl_lasc_rws in every signature. The model classes now live under the DataModels namespace, and the sibling facades for operators, anomaly rules and prevention info are moving to it as well. This facade should expose the same methods with the same behaviour, but typed against the DataModels entity. Callers and the data layer then share one model type, and the project does not keep a dependency on the old db namespace just for this class.

Today this facade is a thin pass-through to dbsql.SystemLascRwsSql. Each public method takes or returns db.dm_xtgl_lasc_rws, or a List of it, and hands the arguments straight on without checking them. The methods are GetModel for a DataTable and for the (yhid, rwid) key, GetModelFilter, the single and list forms of Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue, and the list form of Delete. The only thing that ties this class to the old namespace is the type named in those signatures.

The need comes from the move of the entity classes into DataModels. OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade are getting the same change. The data layer probably declares its parameters and return types with the DataModels types now, although I still need to confirm that for SystemLascRwsSql. If it does, every forward in this class either stops compiling or depends on two separate types with the same name. If the old db type goes away completely, nothing here resolves.

I could keep the text as it is and add an alias that maps db to DataModels. That would hide the rename, though, and leave a misleading name that the next reader has to look up. I could also add a using directive and drop the qualifier, as the sibling facades do at the top of their files. However, this file writes the namespace out in full on every type, and the other facades keep that full qualification even when they have a using. So I will put DataModels wherever db appears as a type qualifier here, and leave the rest of the file alone. That keeps the edit mechanical and easy to review.

The edge cases are mostly about keeping the public surface intact. The overload pairs must remain distinguishable: single model against List for Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue. Return types stay as they are: string for a single AddSql or UpdateSql, ArrayList for their list forms, and string for both forms of InsertUpdateSqlForValue. Methods whose signatures use only strings, such as a key-based Exists or Delete, probably need no edit, but I will check for any leftover db reference in bodies and comments. The detail logic, SystemLascRwsMxLogic, extends this key with dqid. Its model types should probably move in the same pass, so the two classes do not reference different namespaces.

Beyond this file, every caller that builds or receives these models must refer to DataModels.dm_xtgl_lasc_rws. That means pages, services and any code that chains this facade with others. I should search the solution for remaining "db." qualifiers and "using db;" directives and check that the project references the assembly or project that defines DataModels. The dbsql classes behind the facades need the matching signatures, or the build breaks at each forward.

Since the behaviour does not change, the main check is that the solution builds with no reference left to the old namespace. A useful test would use reflection to assert that each public method on this facade takes or returns DataModels.dm_xtgl_lasc_rws, or a List of it, so the type does not drift back. A round trip would also help: Add a model for a given yhid and rwid, read it back with GetModel, and compare the fields. That shows the facade and data layer agree on one type. A final test would confirm that AddSql and UpdateSql still return a string for a single model and an ArrayList for a list.